The other-income list window can crash while it opens. If loading one of the finder's lookup lists (staff, bargainer, account or income category) fails and the combo box ends up empty, the form sets its selection to the first entry anyway. That throws ArgumentOutOfRangeException. The same crash happens whenever the "clear search conditions" action runs afterwards, including the call made automatically while the form initializes. An empty lookup list should simply leave that filter with no selection, so the form still opens and the user can search and clear filters normally.

Right now LoadFinderBaseInfo calls LoadStaffList, LoadBargainerList, LoadAccountList and LoadIncomeCategoryList. After each one it sets the matching combo box's SelectedIndex to 0. The comment already admits the assumption: the fill is expected to put a placeholder at the top, and an empty list throws ArgumentOutOfRangeException. A failed load can leave a list empty. buttonClear_Click then sets SelectedIndex to 0 on the same four boxes again. The initialization path calls it directly, and the comment there says it must run after LoadFinderBaseInfo because index 0 on an empty ComboBox throws. One empty lookup list is enough to break both places.

I could make each Load method always add its placeholder, even when the load fails. That spreads the fix across four loaders I'd have to audit separately, and it still leaves these call sites trusting an invariant they can't see. The simpler fix is to guard each assignment at the point of use: set index 0 only when Items.Count is greater than 0, and otherwise leave the box with no selection. I'll rewrite the LoadFinderBaseInfo comment to describe this, and adjust the initialization comment to say that clearing resets only the filled boxes.

comboBoxOperationCategory is also reset in buttonClear_Click. It isn't filled by any of these loaders, so it probably holds fixed items. I'll leave it unguarded, though it's worth confirming its items can't be empty. A box with no selection shows SelectedIndex -1 and a null SelectedItem. Whatever builds the query from these filters still needs a look, to make sure it treats "nothing selected" as "no filter" and doesn't dereference SelectedItem or SelectedValue. Any SelectedIndexChanged handlers should also cope with these boxes staying unselected.

For tests, I want to simulate each loader leaving its box empty, one at a time and all together. The form should initialize without throwing, the empty box should keep SelectedIndex -1, and the filled boxes should still land on index 0. A separate check should call buttonClear_Click with a mix of empty and filled boxes and verify the same outcomes, plus that the money text boxes are still cleared.